The end-to-end test covering the settings window checks that Contact Support opens a mail to the support address, but it never checks the terms-of-use button. If that button broke or opened the wrong page, nothing would catch it. The test should confirm it opens the terms page.

Right now the test creates the SettingsWindow, clicks "SettingsWindow.ContactSupport", and asserts that Application.OpenedUrls contains a mailto link to the support address with a subject. Then it calls Player.CloseAll(session). The terms-of-use action in the same window goes unexercised, though it is one more link the app opens. The simplest coverage is to stay in the settings window before closing it, click "SettingsWindow.ShowTermsOfUse" through GameHost.Click, and assert the result. I still need to confirm that element name exists in the window.

For the assertion, I'll check that the last opened URL equals the localhost terms address exactly. The earlier checks use a StartsWith match anywhere in the list, but the terms link has no variable part, so an exact match is stricter. Checking Last() also makes sure the URL came from this click and not from an earlier step. Last() needs System.Linq, which the test probably already uses. I'll widen the comment to mention terms.